The fight script for the green male pedestrian is hard to read because its names say nothing about their purpose. The field holding the path to the right-hand bone is called MyName. The flag that records whether the pedestrian has chosen to fight is called check. The local that holds the found hand object is go7 in one place and go in others. Anyone tracing the punch hitbox logic has to work out what each of these means. The names should be descriptive, and the behaviour must stay exactly the same.

The script builds a long path in Start, from the parent's name and its own name down through the Bind_ bones to Bind_RightHand. It stores that path in MyName, finds the hand with GameObject.Find, and disables its collider so the punch hitbox is off. When the player enters the trigger, the script looks the hand up again. If ratio is 8 or more, it sets check to true, stops the "resetanim" coroutine, enables the hand collider and turns the pedestrian toward the player. If ratio is 7 or less, it disables the collider, starts "resetanim" and clears check. On exit, it disables the collider again and uses check to decide whether to restore wandering. MyName does not hold a name; it holds the hand's path. check really means "is fighting". I'll rename them to handPath and fighting, and call the found object hand everywhere.

I'm sticking to renames only. The code has other oddities. The hand is found again on every enter and exit instead of being cached once. An `if (fighting)` test sits right after `fighting = true`. Folding these in would mean reasoning about whether the hand can be missing or renamed while the game runs, and that is a separate change. Both fields are private, so no inspector value or other script depends on them by name. Public members such as ratio, MaleHealth, maleHealthBar, maleHealthcanvas and IsFight keep their names, so serialized scene data should not be affected. The coroutine names "resetanim", "DelayPunch" and "DelayPunch1" are strings passed to Start/StopCoroutine. They stay exactly as they are, because renaming one side would quietly break the pairing.

The same kind of cleanup is happening alongside in MaleFightControl, with go/objarr locals and the male path string, and in MaleHandControl, whose random roll is also called check. I'll keep the new names in a matching style. I need to watch for the local hand in the enter handler shadowing nothing and clashing with nothing, since the handler also uses wander and targetPos.

A test should show that behaviour is unchanged. At start the hand collider is off. On player entry with ratio 8, the collider turns on and wandering stops. With ratio 7, the collider stays off and resetanim runs. On exit, the collider turns off, and wandering comes back only if the pedestrian had been fighting.